The barcode print test in MenuTests writes an empty placeholder layout file into the application folder and prints through it. That proves only that some file gets written, not that the layout shipped with the program prints correctly. The test should print an item through the bundled "barcode1" layout and check that the real output contains the item's name and its price.

Today the test drops an empty barcodeH8.rpt into Application.StartupPath. The dialog handler selects "barcodeH8" in BarcodeOptions.ListBox1, and the test looks for a "*-barcodeH8.txt" output file. Because the layout is empty, the only content check that can pass is the item name "h8 pick test". The test never touches the layout users actually get, so a broken field mapping in that layout would go unnoticed. The test also has to create the file and remember to delete it in Finally, which leaves clutter behind if cleanup fails.

I will point the handler at "barcode1", the layout shipped with the program, and change the file pattern to "*-barcode1.txt". The temporary layout file and its deletion go away. I keep the Single assertion and the name check, and I add a check that the output contains "12.5". That is probably the price AddTestItem gives the item, which I still need to confirm, so the test actually pins the price field in the layout. The Finally block still deletes the printed files and closes the sale. The BackBTN path should still produce no file.